Capture PCT tasks set to the "Last accessed" condition are built with the wrong condition type. The job data stores "Last accessed", but the capture step never recognises that value, so those tasks filter files as though another condition were chosen.

When building a PctCondition from a capture row, the code converts the outcome of `is_last_accessed.Equals("Accessed")` to an int and casts it to ConditionType. Only the exact string "Accessed" yields 1, and every other value yields 0. The job data, at least in the test fixture, carries "Created", never "Accessed". So a "Last accessed" row is probably falling into the 0 case. I assume 1 means last-accessed in ConditionType, but that enum still needs a check. The scale line beside it uses the same pattern with "months", and that literal does match the stored data.

The smallest fix is to compare against "Last accessed", which is the string the data actually holds. Rewriting existing job data to "Accessed" would be worse. The comparison stays exact and case-sensitive, so "Created" and any unexpected text still map to 0. The test fixture should use "Last accessed" and assert that is_last_accessed round-trips unchanged, so the data and the compared literal stay in step.